Several units force the static constructors of their runtime dependencies through the Elrevia.Delphi.Units and Elrevia.Vcl.Units namespaces. The runtime library now lives under Borland.Delphi.Units and Borland.Vcl.Units. Until every reference points at the new namespace, the units won't resolve these types. Their dependency initialization then breaks, and the NDK can't build or start.

This unit's static initializer runs its own class constructor first, then forces System, Variants, SysUtils and Math, and only then GisDefs and GisResource. Those four runtime types are written with the fully qualified Elrevia prefix. That prefix no longer matches the runtime library, which is now in the Borland namespace, so those typeof expressions are the problem. I'll change only the namespace prefix and keep the call order exactly as it is. The comment in GisLayerSqlSde stresses that dependency order has to hold for later units. A using alias or a helper that initializes all runtime units could also work, but either one would touch more than the name. Keeping the fully qualified typeof form also avoids ambiguity with the BCL's System namespace.

The same rename is needed in GisLayerSqlSde, GisLayerSqlMsSpatial, the other units, and their using directives. The remaining files still need a search for any leftover Elrevia references. A test should confirm that the project compiles and that touching one of these units initializes it without a type-load error.